Tests that boot the game still reach the real level-pack server and the real promo feed, because those installers keep their production URLs. Test runs should never touch the network unless a test serves its own local service. Without that, results depend on connectivity and outside servers.

Right now the test setup resets EngineLoop, sets the persistent data path, runs the test's _configure callback and then boots the scenes with GameScenes.Boot(). Nothing in it changes where the pack manager or the promo service fetch from, so PackManagerInstaller and PromoServiceManagerInstaller keep their production URLs. Booting therefore probably fires real HTTP requests, and tests become slow or flaky and depend on outside state.

I'll point both UrlPackServer and UrlPromo at port 9 on the loopback address. That port is closed, so any request fails fast on the local machine and never leaves it. I set them before _configure runs, which means a test that serves its own service can still override them. Blanking the URLs would be the other option, but that probably trips null or format handling in the managers, whereas a refused connection goes down the normal failure path. I still need to check that the PackServer.Installer<T>() accessor exists and returns the shared instance that Boot reads. A test should confirm that booting with no service reaches no external host and that the managers handle the refused connection cleanly.